Fuel totals per tank can come out wrong when these calculations run more than once or overlap, because each run wipes and refills one shared per-tank table. Separately, the starting ignition-time total for the first row is only seeded from earlier data when the current value is empty. Both should be dependable.

Both tank-difference paths now begin with Tanks.Clear(), so they reset a table that lives outside the method and then fill it with 0.0 per sensor column from InSens. If another call, or another thread, touches Tanks at the same moment, the sums get mixed or zeroed partway through. Making Tanks a new local Hashtable in each of these scopes gives every run its own table and leaves the shared one alone. I still need to check that nothing after these blocks, including any helper they call, reads the field and expects the values filled in here. I also need to check that Tanks is not used earlier in the same method under that name, because C# would then refuse the local declaration.

In the first-row branch (i == 0, TotalInIgn set, TotalOtkidIndex > 0), the lookup of the last row before p_time with col_iin not null only runs when val is empty. I want it to run every time, so the starting total always comes from the earlier row. A test should check two things. The first is that a first row with a non-empty value still picks up the previous total. The second is that two runs, one after the other or at the same time, give the same per-tank sums as each run alone.